The REST API command-name constants for reading the instrument status snapshot and for setting instrument power/standby/motor state have garbled, unreadable identifiers. Callers have to type these odd names, and they don't match the naming pattern of their neighbours. Give them clear names that read as get-status and put-state, keeping the wire strings unchanged.

The class holds public const strings mapping C# names to wire command identifiers. CmdGebrisaTotatus maps to "GET_HR_INSTRUMENT_STATUS" and CmdPubrisaTotate maps to "PUT_HR_INSTRUMENT_STATE". It is unclear where those names came from, but they read as nonsense next to siblings like CmdGetLightweightStatus and CmdPostEvents. I rename them to CmdGetStatus and CmdPutState. The string values must stay exactly the same, because clients and the dispatcher probably compare against the wire text rather than the C# name.

The doc comment on CmdGetLightweightStatus uses a cref to the status constant, so it has to point at the new name or the XML doc build will warn. I am not keeping obsolete aliases. That means every reference elsewhere in the solution (handlers, routing tables, tests) probably needs updating in the same change, and I still need to search for them. A test should check that both renamed constants still equal their original wire strings.